When a parameter value contains characters outside the configured localization set, validation is meant to only warn, but the error reported through custom errors keeps the default severity. This makes such values look like hard errors. It should be reported as a warning, and that needs test coverage.

In the model's validation path, when CheckLocalizationStrings fails, the code comment already states that this is only a warning. When setEntityStatus is true it sets ntt.ParameterStatus to EntityStatus.Warning, and in every case it fills in ItemValidityDescription. It never sets item.Severity, though, so the validity item probably keeps its default severity. Anything reading GetCustomErrors then sees an error rather than a warning. The fix is to set item.Severity = Severity.Warning in that branch. I set it unconditionally, not only when setEntityStatus is true, because the severity belongs to the reported item whatever happens to the entity status.

In the editor test I reset speed to "7" so the earlier speed error goes away. I set a zone name to "Zone_A", which has an underscore that the localization pattern "[A-Za-z0-9 ]" excludes, and reload. Then I assert that exactly one custom error remains and that its Severity is ProjectsValidity.Severity.Warning.